Two spots in the canvas view model carry needless work. When Twitch pixel data is applied to the canvas, the loop looks up a grid square it never uses. The coordinate parser keeps a throwaway variable. Remove this leftover clutter without changing behavior.

In the loop that drains pixelData, each pixel runs ColorGrid.FirstOrDefault to find the square at the current i, j coordinates. The result, square, is never read. RequestColorChange takes "Twitch", the parsed color and a fresh Coordinates(i, j), not the square. So every pixel pays a linear scan of ColorGrid for nothing, which adds up over a whole grid of pixels. Deleting the lookup leaves the call to RequestColorChange exactly as it is. FirstOrDefault and the equality check on Coordinates probably have no side effects, so nothing else should depend on the lookup, but that needs a look.

The coordinate parser splits the string on a comma and parses x and y. It then stores the new Coordinates in a local named actual before returning it. Returning the constructed value directly reads more cleanly and behaves the same. A test should confirm that parsing "x,y" still gives matching Coordinates, and that loading Twitch pixel data still asks for the same color changes at the same positions.